Reopening a dialogue box with new text can leave the page tracker on the page from the previous conversation, even though page 0 is what appears. Paging then starts from the wrong place. Separately, centering the box relative to its header should use the box's own right/left placement, not an external offset script's flag.

When new dialogue data arrives, the box calls SetUpPages with the new text and then DisplayPage(0), so the first page is what appears. But curPage is not reset in that path. If the previous conversation ended on a later page, curPage keeps that old value. Next-page and back navigation probably read it, so they would skip ahead or run past the new page count. I will set curPage to 0 right before DisplayPage(0). I am not relying on DisplayPage to set it, because it may run for other callers without meaning to change state. A test should reopen the box after it has moved to a later page, then check that curPage is 0 and that advancing shows page 1.

The header-centering code branches on offsetScript.onRight to move the center left by a quarter of the header width. The box already has its own onRight, which is probably what tracks the side it is actually anchored to. So I will use that field instead. Whether offsetScript is still needed elsewhere in the class needs a look.